In the guild hall, the guild chief gets no button to put out a vice chief, because a member is only offered this against someone at least two ranks below. The chief should be able to remove a vice chief, who is just one rank below.

In Hall, the button on a member entry is hidden when the entry is the player, or when MyMemberInfo.m_position + 1 < _info.m_position is false. Smaller numbers mean higher rank. The chief is position 1 and a vice chief is position 2, so the check is 2 < 2, which is false, and the button never shows. The "+ 1" demands a two-rank gap, and that blocks the one case that matters most.

Dropping the "+ 1" and comparing positions directly would fix that case. But on its own it would also let every rank put out the rank just below it, right down to the lowest members. To prevent that, I am adding a second condition: the player's own position must be strictly less than SociatyPositionLevel.EliteSoldier. That way only officers above that rank see the button. I still need to confirm that EliteSoldier's GetHashCode gives the intended rank number. Equal ranks and the player's own entry stay hidden.

The new test loads a guild in which 10002 is set to position 2 and the player 10001 is chief. It opens the Hall and asserts that 10002's button is active. The existing theory covering the chief and a plain member should keep passing.